The MainWindow code is hard to read and maintain. The Market Watch "full" alert has the number 15 written directly into its message, so the text can drift from the real watchlist cap. The bulk close dialog uses a helper class and field with unclear names, `cl` and `apb`. The Close By dialog variable is called `picker` even though it is not a picker, and the account-line refresh keeps a local for the currency that is used only once. I want clearer names and a single source for the watchlist cap, with no change in behaviour.

In the account-line refresh, `State.AccountCurrency` goes into a local that is read only once, when building `AccountLineBalance.Text`, and `TrimEnd` strips the trailing space when the currency is empty. Inlining the read keeps the string concatenation and the trim as they are, so the displayed text does not change. The Close By handler names its `ContentDialog` `picker`, which suggests a selection control. Calling it `dialog` describes it better, and the `ShowAsync` call and the result handling after it are unaffected.

The Market Watch "full" alert in this file formats `{15}` straight into the message. The same literal appears in the watchlist add-results text elsewhere in MainWindow and in `TerminalState.CanAddWatchlistSymbol` (`WatchRows.Count < 15`). With three copies, changing the cap means finding all of them. I'll use `WatchlistSelectionPolicy.MaximumCount` in each place, so the guard and both messages read the same value. I need to confirm that this constant is 15, or add it with that value, so the guard and the messages behave exactly as they do now. The doc comment on `CanAddWatchlistSymbol` still says "capped at 15 rows", which stays accurate as long as the value holds.

The bulk close dialog is built from a nested class `cl` with an owner field `apb`. Neither name says anything, and the comment has to explain "(cl)". I'll rename the class to `ClosePositionsDialog` and the field to `owner`, and drop the parenthetical from the comment. Every `apb.State` read inside the nested class has to become `owner.State`, including the generation checks in the summary refresh and in the primary-button handler. Because the class is `private sealed partial`, I should look for any other partial parts that still refer to the old names. The chart-cell drop target helper `fe` gets the same treatment and becomes `ChartCellDropTarget`. The other partial files also drop `using` aliases and use plain names like `metrics` and `NotificationItem`.

None of this changes behaviour. A test worth keeping checks that `CanAddWatchlistSymbol` turns false at exactly the cap. It should also check that the "full" messages show the same number the guard uses, so the two cannot drift apart again.